In the report designer, clicking Create Table or Pivot Table first disables the ribbon and then opens a dialog. When no dialog is created for the current spread state, the handler returns early and the ribbon stays disabled, so the user is stuck without ribbon commands. The ribbon should come back whenever no dialog actually opens, and keep working as it does now when one does.

Both btnCreateTable_Click and btnPivotTable_Click call ChangeRibbonBarState(false) on the main window from SpreadUtility.GetDesignMainWindow(Spread). They then ask BuiltInDialogs for a dialog. Only the Closed handlers, CreateTable_Closed and btnPivotTable_Closed, turn the ribbon back on. When CreateTable or CreatePivotTable returns null, the handler returns before any Closed handler is attached. Nothing ever re-enables the ribbon, and the comments describe exactly this "only from Closed" flow.

The smallest fix is to call ChangeRibbonBarState(true) in the null branch before returning, in both handlers. I could instead check whether a dialog exists before disabling the ribbon, but the dialog is built after the disable, and I'd rather not reorder that. The builder might depend on the ribbon already being off, or the order might matter for focus. The non-null path keeps its current behaviour, and I'll update the two comments to match. A test, probably a UI or integration one, should trigger each button in a state where the builder returns null and assert that the ribbon ends up enabled. It should also check that when a dialog opens, the ribbon stays disabled until the dialog closes.